DmsPaymentMethodTablet should satisfy IDmsControl the same way DmsModel and the tablet text boxes do. Today it maps members to IDmsControl.DmsData, RecordName, Amc and AllowDirectPosting, which do not line up with the contract the other controls are moving to. Code that handles Dms controls through the interface needs one consistent shape, and the project needs to build.

The control declares DmsDataControl as implementing IDmsControl.DmsData, and also ties RecordName, Amc and AllowDirectPosting to interface members. DmsModel, DmsTextBoxTablet and DmsTextBoxMultilineTablet are being aligned on one contract. In each of them only DmsDataControl implements IDmsControl.DmsDataControl, and RecordName, Amc, Vmc, Svmc, Text, Enabled and the rest become plain public properties. So the interface probably now requires only the data-source property, and these Implements clauses would fail. I could put the removed members back on the interface, but every other control is dropping them, so I'll match that here instead.

The properties themselves stay as they are. The RecordName and Amc setters still call PopulateData, and the AllowDirectPosting setter still uses CBool, which throws on values that can't convert. Only the interface mapping changes. Any caller that reaches RecordName, Amc or AllowDirectPosting through an IDmsControl reference would break, and that still needs a look. A test should pin down that assigning DmsDataControl through an IDmsControl reference sets the control's data source, and that setting RecordName directly still repopulates.